Two helpers on `Impostazioni` have typos in their names: `Chiaviazionilletturafnz` has a doubled "l" and `Togliioverridefnz` has a doubled "i". The misspellings make the methods hard to find and easy to mistype. Next to correctly spelled siblings such as `Chiaviazionilistafnz`, they look wrong. The methods should be renamed to their correct spellings, with behaviour unchanged, and every caller and test should use the new names.

In this settings screen, the reading-view action order and the direct-button map are both built from `Impostazioni.Chiaviazionilletturafnz()`. The matching list-view calls use `Chiaviazionilistafnz()`. So the only problem is the name. The logic is fine: the keys go into `Analizzaordinefnz` and `ImpostazioniAzioni.Inizializzadirettifnz` in the same way for both views. I'll rename the method to `Chiaviazioniletturafnz`. In the same pass I'll rename `Togliioverridefnz` to `Toglioverridefnz`, since it has the same kind of doubled-letter typo.

I could keep the old names as forwarding aliases, but these are internal helpers. A clean rename is simpler and doesn't leave two spellings around. Every call site has to move at once or the build breaks. That includes `LettoreHtml.Creabarraazionifnz`, the two branches in `ImpostazioniDoppioLivello` that clear overrides for int and bool keys, and the calls in `BackupTest` and `ImpostazioniTest`. The declarations in `Impostazioni` need to change too. I still need to search the rest of the project for other references. The existing tests already cover removing an override and falling back to the general value. If they compile and pass under the new names, that shows behaviour is unchanged, so no new test is needed.